Several helper methods in the email sending utilities and the database layer are hard to read. Values get stored in throwaway local variables only to be returned on the next line. Some names mislead: a value called "hashed" is really Base64-encoded, a list of scraped emails has a clumsy name, and a helper called HasMethod actually checks whether a control exposes InvokeRequired. I'd like these spots cleaned up so the names say what the values are and the methods read directly. Behaviour must not change. Generated links, tracking image markup, decoding, scraping and thread marshalling should all work exactly as they do now.

The helpers in this class build the unsubscribe link and the open-tracking image tag, decode Base64, and scrape the first email address from text. The first three each assemble a string or a value, assign it to a local such as unsubscribeLink, OpenTrackingImageCode or returnValue, and then return that local straight away. The locals add nothing. In GenerateOpenTrackingImageCode the payload passed through Encode is called hashedData, but Encode and its partner Decode work with Base64. The name suggests a one-way transform that never happens, and someone reading it could think the tracking id can't be reversed. The scraping loop calls its list collectionofemail, which reads badly and runs the words together.

The name that matters most is HasMethod. It takes a dynamic object, and the call site uses it to decide whether to go through the InvokeRequired path. The comment about Mono and control handles shows that this is a check for InvokeRequired specifically, not for methods in general. Renaming it to HasInvokeRequired makes the branch explain itself. I'm keeping it private and keeping the dynamic parameter and its try-based body. Only the name changes, and the one call site updates to match.

I'm sticking to renames and inlining returns rather than deeper restructuring. One option the code suggests is pulling the duplicated "https://" or "http://" choice on TrackingDomainHTTPS into a shared helper. That would change structure in two methods at once, and it goes beyond a readability pass, so I'm leaving it out. The scraper also checks for duplicates in a list but only ever returns the first match. I could simplify it to a single regex.Match, but that touches logic, and this pass should make no behaviour change. Renaming the list is enough for now.

The same inline-the-return treatment applies in the database layer. The FindById lookups for lists and contacts, the duplicate count and the blocked count each return their result directly. In the delete path, the bool from AddEmailListDeletedRecord is called record, which sounds like an entity. Calling it recorded fits the write-then-delete ordering the comment describes. Those methods keep their exception handling as it is. I still need to search the project for any other reference to HasMethod, because it is private and called dynamically only here, but a stray use would break the build.

Tests should pin down the outputs exactly. The unsubscribe URL needs checking for both values of TrackingDomainHTTPS. The tracking img markup must match character for character, including the style attribute. Decode(Encode(s)) should round-trip non-ASCII text. The scraper should return the first address when several are present and an empty string when none are. The control-invoke path should still marshal calls correctly for controls that have InvokeRequired and for objects that don't.